The consumables purchase list form misbehaves under ordinary use. If the service call fails while loading, the form shows the configuration error but its window controls stay disabled, so the user can't close it normally. Clicking paging buttons quickly while a load is running can start an overlapping load or throw. After a new search, paging stays on the old page number instead of starting at the first page. Service clients are also left open after deletes or failed loads. The list should load reliably, show the first page of a fresh search, and stay usable after an error.

Right now `DataBind` turns off `ControlBox`, shows a `ProgressForm` and starts the `BackgroundWorker`. `GetData` then runs on the worker. It creates an `SConsumablesBuyClient`, fetches the page count, the record count and the page's dataset, and calls `Close`. If any of those calls throws, the client is never closed or aborted. The exception reaches the completion handler as `e.Error`. That handler shows the "软件配置错误！" message and returns without turning `ControlBox` back on, so the form stays locked with no close button. In `GetData` I'll wrap the service calls in a try/catch that calls `Abort` on the client and rethrows. Rethrowing keeps the existing error path in the completion handler, and `Abort` suits a faulted channel better than `Close`, which may throw again. In the error branch I'll set `ControlBox` back to true before returning. I still need to check whether the progress form is closed on that path as well.

The second problem is re-entry. `btnPre_Click`, `btnNext_Click` and `btnGoPage_Click` change `PageNo` and call `DataBind` while a load may still be running. `RunWorkerAsync` on a busy worker throws, and the page number drifts even when no load happens. I'll guard both places. `DataBind` returns early when `worker` is non-null and `IsBusy`. The paging handlers also check this before touching `PageNo`, so the counter doesn't move on a click that gets dropped. Disabling the buttons during a load is an alternative, but that means tracking and restoring button state on every completion path, including errors. The busy checks are smaller and cover every caller.

After the search dialog closes, `DataBind` reuses the current `PageNo`, so a narrower filter can ask for a page past its end. I'll reset `PageNo` to 1 first. In the delete branch a second client is created and never closed, so I'll call `Close` after `Delete`. That branch also calls `DataBind` twice, inner and outer. With the busy guard the second call now returns early instead of starting a second load.

Tests should check that a failing service call leaves `ControlBox` true. They should check that repeated next/previous clicks during a load don't change `PageNo` or throw. They should also check that a search always shows page 1.